In the HSWX200 LED blink toggle builder, the local variable holding the selected action is named `actionRef`. That reads like a HomeSeer device or event reference, which misleads readers. It should be renamed to say what it holds, with no change in behaviour.

Right now GetHswx200LedBlinkToggle stores the result of GetSelectedHswx200Action in a local called actionRef. It returns an error label when that value is below zero. It returns null when the value is not LedStatusModeConfig from Constants.eAction_HSWX200. Otherwise it goes on to the color check. The value is an index into the action enumeration, not a reference. The "Ref" suffix suggests a device or event ref, and in a plugin full of real refs that is confusing. I'll rename it to selectedAction, which matches the getter's name and the selectedColorIndex parameter.

This is a pure local rename inside one method. The comparisons, the error text and the return values stay exactly as they are, so no callers or other code need to change. Nothing new needs testing. Any existing tests of the toggle's visibility for no action, another action, and LedStatusModeConfig should still pass unchanged. I'd still check that no other local in the method is already called selectedAction, to avoid a clash.